Performance lists that continue across pages print wrongly. The fit check sizes the whole list even when most entries are already printed, and the flag telling the caller to drop its header can fire mid-block or stay set from an earlier call. The header should only be dropped when the block genuinely cannot start.

Right now getContentWithHeight computes the space needed as performances.Count() times LineHeight, for the whole list, even when lastindex says we are resuming partway through. It also repeats the fit check on every loop iteration. So a continuation with only a few entries left can be refused, or the method can bail out after lines are already in ret and set RemoveLastHeader. Nothing clears RemoveLastHeader on entry either, so a true from an earlier call stays true on the next one.

I'll clear RemoveLastHeader at the start of the method. I'll base the needed height on performances.Count - i, the entries still left. I'll run the refusal check only when idx is 0. I take idx to count entries placed so far in this call, though that still needs a look. That keeps the four-line minimum and the available-height rule for starting a block. The rest of the loop is unchanged, so it probably fills lines until space runs out.

Tests should pin down three things. A resumed list with few entries left must start on a partly filled page. No call should set the flag after lines are placed. The flag must reset between calls.